The PDF header-table code wraps each background-colour component in an explicit byte cast before passing it to QuestPDF's Color.FromARGB. The cast adds noise to an already long line. We want it gone, with header cells still rendering the same colours, as part of a wider cleanup of such casts.

The header loop builds each cell with ColumnSpan, RowSpan and an Element made by ComposeCell. That colour comes from Color.FromARGB, fed with the A, R, G and B of headerCell.Style.BackgroundColor, each cast to byte. My reading is that those components are probably already bytes, which would make the cast a no-op. I still need to check the actual type of Style.BackgroundColor. If it exposes ints, dropping the cast could fail to compile or select a different overload. The same kind of tidy-up is happening elsewhere in the PDF code: span casts to uint, Rectangle casts on GetDefaultPageSize, and float casts on font sizes and padding. So this line is not a one-off.

I am not changing ComposeCell, the span logic or the tiling rule the comment warns about. A test should render a header with a known non-default background and check that each cell's colour, including its alpha, is unchanged.